TShapeOptionList is an empty class today, so a shape has nowhere to keep its options (properties) by id. Code that reads or writes shapes needs to store each option as either a 32-bit number or raw bytes (strings, arrays, images). It also needs to read options back typed: unsigned, signed, 16.16 fixed point, single flags and zero-terminated UTF-16 strings, each with a default when the option is missing. It should be able to tell how any given option's value is meant to be read. Lists must be copyable without the copy sharing byte data with the original.

Right now TShapeOptionList has no members at all, so any shape record that carries options has nothing to hold them in. Neighbouring types are being filled in at the same time, such as TClientAnchor and TDrawingCoordinate, and a new TShapeOptionType enum describes how an option's value is interpreted. The option list is the piece that connects a TShapeOption id to its value, so it has to exist before shape reading and writing can do anything useful.

I'm backing it with a single Dictionary<TShapeOption, object> rather than separate maps for simple and complex options. An option is one or the other, never both. With one map, lookup, removal and counting stay trivial, and the indexer can return either a boxed long or a byte[]. Setting the indexer to null removes the entry, which matches how callers will probably want to clear a property. SetLong, SetBytes and SetString are typed setters so callers don't box by hand. SetString stores UTF-16 with a trailing zero, because that is how these string options are laid out, and a null string removes the option instead of storing an empty one.

For typed reads I go through one helper that accepts a boxed long, int or uint. Values can come from different paths and I don't want a silent default just because something was boxed as int. From there, AsLong masks to the low 32 bits so it reads as unsigned. AsSignedLong and AsInt32 truncate to int, so a stored 0xFFFFFFFF reads as -1. As1616 takes the signed 32-bit value and divides by 65536. AsBool follows the flag-word convention: bit is the flag and bit + 16 says whether it was set. When the "set" bit is clear, the default wins even if the flag bit itself is 1. AsUnicodeString drops a trailing odd byte before decoding and cuts at the first zero character, so a missing or extra terminator does no harm. An empty byte array yields an empty string, not the default.

ShapeOptionType classifies each id. ToDictionary lists the string options (gtextUNICODE, gtextRTF, gtextFont, pibName, wzName, wzDescription, hyperlinkHint). The switch picks out fixed-point ids such as Rotation, the opacities, fill rectangles and crops, and signed ids such as the adjust values, shadow offsets, text margins and geo bounds. Everything else falls to UnsignedInt. The enum also has Binary, which this classifier never returns, so callers with array options will probably decide from the stored value instead. I need to confirm that the TShapeOption enum actually defines every member named in these switches.

Clone walks the map and clones each byte[] while copying numbers as they are. Callers that duplicate shapes can then edit a string or blob in the copy without touching the original. A shallow dictionary copy would share the arrays, which is the bug I want to avoid. The class implements ICloneable to match TClientAnchor.

Tests should cover the following:
- A round trip of each setter through the matching reader.
- AsLong returning 4294967295 for a stored -1, while AsInt32 returns -1.
- As1616 on a negative value.
- AsBool returning the default when bit + 16 is clear, and the flag when it is set.
- AsUnicodeString on a terminated string, on an odd-length array, and on a missing option.
- Indexer null removing an entry and lowering Count.
- A cloned list whose byte arrays can be modified without affecting the source.